The UI test files each carry their own copies of the same plumbing. These include a polling loop that pumps the message queue until a condition holds, thin wrappers that read and write the INI file for a given section, and code that switches the main window's tab control and then pumps events. Because the copies sit side by side in several test classes, they drift apart, and every new test has to pick one to copy. The tests should go through one shared set of helpers for waiting, INI access and tab switching. Each test's assertions must stay the same.

This test class has its own private WaitFor. It polls a condition for up to 20 seconds, calling Application.DoEvents and sleeping 100 ms between checks, and then asserts the condition. It also has a Layout helper that calls WIN32Wrapper.GetINIValue on TestData.IniFile in the "LayoutSetting" section. One test writes LayoutSetting keys directly with WIN32Wrapper.WriteINIValue. The stale-table test moves to the table tab by setting tabControl1.SelectedIndex from the form's TAB_TABLE constant and then calling Application.DoEvents by hand. The settings tests have the same pattern with their own Ini read and write overloads fixed to "SystemSetting". The tool tests each define their own Answer, Open, Ctl, Click and Ini helpers. The duplication is the whole problem: nothing here is broken, but every class carries a private variant.

My plan is to lean on shared helpers and delete the local ones. Waiting goes through Ui.WaitFor, which I expect to return a bool. The caller then writes Assert.True(Ui.WaitFor(...)), so a failure is reported at the test line rather than inside a helper. I have to confirm that the shared version keeps a timeout and pumping behaviour that match what these tests relied on. The mobile-order folder needs time to be picked up, and a shorter timeout could make the test flaky.

For the INI file, TestData.Ini(key, section) and TestData.SetIni(key, value, section) take the section last. The settings tests already call TestData.Ini("TaxRate") with no section, which tells me "SystemSetting" is the default. Here Layout becomes a one-liner passing "LayoutSetting", and the two direct writes switch to SetIni. I need to keep the argument order right: key, then value, then section. If value and section are swapped, the write goes to a section named after the value and Layout never sees it. That would show up as an assertion failure, but a confusing one.

Tab switching goes through EzOrderStartTests.ToTab(main, "TAB_TABLE"), the same call the settings tests use for TAB_SETTING. It must still pump events after changing the selection. The stale-table check depends on the tab-enter handler running and freeing tables whose "Today Date" is yesterday. If ToTab only set SelectedIndex, the Is Free[2] and Today Date assertions would fail. I'll check that before relying on it.

After the edits this file no longer uses System.Threading, so that using goes. Application.DoEvents is still called elsewhere, or at least System.Windows.Forms is still needed for Label and the other control types. In the other classes, the message-box detection that compares type names and reads msgbox_text moves behind Ui.MessageBoxText and Ui.Press. The tool-side Answer, Ctl and Click move into a shared static class that both tool test files import. Because that shared Answer takes the close callback as a named argument, the call sites must pass close: explicitly.

No behaviour of the application changes, so I'm not adding new tests. The existing assertions are what pin this down. The mobile order should be consumed, and the test file should land in the processed folder. vUpdateTableLayoutPrice should write "False", "$12.50", "7", "True" for slot 0. The stale Table 3 entry should reset to "True", "0", "0", with Today Date set to today. All of these must pass unchanged through the shared helpers.